The laser cluster action keeps its fan angles in fields called randomRange1, randomRange2 and randomRange3, but nothing about them is random. They are fixed angles that alternate on odd and even indices so the fan swings back and forth. The names mislead anyone tuning or debugging the boss pattern. They should describe what the values are, with no change in behavior.

On each new cycle the action increments index. It then sets three private floats to fixed pairs: -15/2/10 when index is even and 0/-6/-12 when it is odd. The comment already says this makes the fan swing back and forth. RotateLasers then pairs up the laser guns. Guns 0–1 use the first value, 2–3 the second and 4–5 the third, and odd-numbered guns take the negated value so each pair is mirrored. The values are deterministic, yet they are named randomRange. A reader will assume Random.Range is involved somewhere and go looking for it, or will expect the pattern to vary between runs.

I'm renaming the three fields to anglePair1/2/3. Each one is the angle shared by a mirrored pair of guns, so the name matches how RotateLasers uses it. The fields are private and not serialized, so the rename is confined to this class and no inspector data or prefab values are lost. I'm leaving rad, the index parity logic and the switch untouched. The only check needed is that behavior is unchanged: each gun pair should still get the same signed angle on odd and even cycles as before.